When a player saves their online profile, the car colour and car number never reach the other players. Only the car id, nickname and tuning go out. Also, if a long tuning state is replaced by a shorter one, leftover chunks from the old state get joined back onto the new one when it is read. Colour, number and tuning should round-trip correctly after each save.

Right now the method that builds the Photon custom property hashtable adds "player_car", "nickname" and the tuning chunks. carColorIndex and carNumber are staged on the holder but never written, and the doc comment on Save admits this. The fix is to add "car_color" and "car_number" to the same hashtable so one property update carries everything. The stale-chunk problem comes from SaveTuningState. It writes "tuning_state_part{i}" only for the chunks the current state needs. Any higher-indexed part from an earlier, longer state stays in the player's properties. GetTuningState reads chunks in order until the first missing index, so it happily appends that leftover.

I could delete old parts explicitly by tracking a previous count. It is simpler to also write a null value for the index just past the last chunk. Photon should treat a null value as removing that key, which makes a gap right there, and the reader stops at it. Parts further out may linger, but the reader never gets that far. Both doc comments need updating. A test should change colour, number and tuning to a shorter state, save, re-read the holder, and assert all three values.